Every user the admin tool creates gets the password "Password", and Reset Password sets it back to "Password". Anyone who knows this can sign in to any new or reset account. Each new or reset account should instead get its own unpredictable password. The admin should see it, in the creation message and in the reset confirmation, so they can pass it on. The old fixed "Password" should no longer work for those accounts.

Today the create handler hard-codes user.Password = "Password". btnResetPassword_Click puts "Password" into txtPassword after a confirmation that names it, then calls btnUpdateDetails_Click. I'll add a small static helper that fills 9 bytes from RandomNumberGenerator.Create() and returns them as Base64. Nine bytes encode to exactly 12 characters with no '=' padding and no spaces or quotes. That matters because the tests pull the password back out of the messages: the last space-separated word of the creation message, and the text between quotes in the reset prompt. For reset I generate the password before the MessageBox so the admin confirms the exact value that gets saved. For creation, the dialog text comes from cUser.CreateUser. There I'll append a new line and "Password: " plus the password only when Send reports success, so a refusal never shows a password that was never stored. While in this form I'm also fixing the clear routine. txtNumDependants is a NumericUpDown, so it should reset Value to 0 rather than blank its Text.

The tests should pin down several things. After creation there is exactly one message, starting with "User created", a new line and "Password: ". The shown password signs in, and "Password" no longer does. After a reset, the password quoted in the prompt differs from "Password" and signs in, and the old one fails. The admin-creation test needs its exact-message check loosened to the same prefix.